Each folder keeps cached video, image and music metadata in a file that is read back with BinaryFormatter. Today any type named in that file gets built while the cache loads. Loading should accept only what a media dictionary really holds, the program's own types plus the dictionary plumbing. Anything else in the file should stop the read.

The three loaders open the folder's log file (videoMetadataLogName, imageMetadataLogName, musicMetadataLogName). Each creates a bare BinaryFormatter and casts the result to SerializableDictionary of the matching metadata type. With no binder set, the formatter resolves whatever type names the stream carries. I want one shared SerializationBinder, MediaMetaBinder, placed next to SerializableDictionary, and each loader assigns it to the Binder property. That is one line per call site. The other option, three per-type allow-lists or a per-loader check, would copy the same logic three times.

The binder resolves the name with Type.GetType. It allows types from the program's own assembly and the default string equality comparer's runtime type, which the dictionary serializes for its string keys. It also allows KeyValuePair instances whose value type comes from the program. Everything else throws SerializationException. I still need to confirm that the array of pairs the dictionary writes binds correctly. I also need to check how each loader's surrounding error handling reacts to that exception. Tests should show that existing video, image and music caches still round-trip, and that a stream containing an unrelated type is rejected.